Printing receipts from the POS client leaks GDI resources. Each page-print event creates a logo image and a font and never frees them, so a long-running till that prints all day can eventually fail or slow down. Printing should release what it uses after each page, and the printed output should stay the same.

The print-page handler fetches Properties.Resources.renvitor, draws it at 80,0 with size 86 by 50, builds a 9-point PMingLiU font, and draws GetPrintContent() at the left margin, y = 40. Neither the image nor the font is disposed, so each print leaves GDI handles for the finalizer to clean up. Generated resource accessors probably return a fresh Bitmap on every call, so disposing it here is the right owner's job. I want to confirm that before relying on it, because disposing a cached instance would break the next print.

I'll wrap the image in a using block that covers only the DrawImage call, and the font in a using block around the content fetch and DrawString. That keeps the drawing calls and coordinates exactly as they are. Brushes.Black is a shared system brush, so it must not be disposed. The other print handlers leave their fonts, and in one case the logo image, undisposed in the same way and need the same treatment. A test should print several times in a row and check that the GDI object count stays flat and the layout does not change.